In a scrollable list whose content fits, the scroll offset computed for hit testing can come out nonzero if the hidden scroll bar's track position isn't zero, so clicks land on the wrong row. Content that fits should always give offset zero, matching what Render draws.

The offset method takes the scroll bar's TrackPosition and the drawable height (Size.Y minus the gray top and bottom border widths). It returns (nHeight - nDrawableY) scaled by nScrollPosition / 9.0. When the content fits, nHeight - nDrawableY is negative. The old comment assumed callers only use the offset once content overflows, or that a small list scrolls to zero in practice. Neither holds in general: a stale nonzero track position on a hidden bar produces a negative offset, and hit testing then disagrees with Render, which draws fitting content at offset 0.

I clamp the overflow with Math.Max(0, ...) inside this method instead of guarding each caller or resetting the bar's position. That way every caller gets the same answer Render uses. Overflowing content is unaffected, and equal heights still give zero. A test should set a nonzero track position on a list that fits and check that the offset is 0. It should also check that an overflowing list still scales linearly with position, reaching the full overflow at 9.